Sequence previews in uppercase and financecase styles are only tested with the value 305, which covers just three digits. Every digit 1–9 and 0 should map to its correct Chinese character on each page, so that a wrong character for any digit is caught.

Today SequenceDigitsAreConvertedOneByOne checks that 305 becomes 三零五 in uppercase and 叁零伍 in financecase, plus a padded case where 12 with a width of 3 and a 零 placeholder becomes 零一二. That exercises only the digits 3, 0 and 5 (and 1, 2 in the padded case). A mistake in the character table for 4, 6, 7, 8 or 9 would pass unnoticed, and financecase gets no check of 1 or 2 at all. I want the test to assert the full mapping in a single pass, so I use 1234567890, which contains every digit exactly once and still ends in zero.

The expected strings become 一二三四五六七八九零 and 壹贰叁肆伍陆柒捌玖零. I keep the padded 零一二 assertion as it is. The test runs once per page through InlineData, including "list", so the mapping is checked on each page. The other files in this change probably touch the digit-conversion table itself, so I need to confirm that the conversion behind Preview produces exactly these characters, including the simplified 贰 and 陆.